Two things break in repeated play. First, after the results interstitial has been shown once, a second trip to Results shows nothing. Second, when the computer runs out of unused words for the current letter, the game throws instead of continuing. The computer should simply give no answer and hand the turn back to the player, so the player can keep playing.

In the word loop, the computer builds `searched` from the words that start with the current letter and are not yet used, then indexes it at random. When nothing is left, the array is empty and the indexing throws. I want to return early in that case: clear `AIWord.text`, put the focus back on `userInput` and leave the `lastLetter` display as the player's last letter. While I'm here, I also trim the player's input before it is stored, so `used` holds clean words.

The ad problem comes from `OnLevelWasLoaded`. It calls `LoadAd` on every scene, but on other scenes it destroys the interstitial, so later loads go to an object that has already been destroyed. I will move the load into the non-Results branch and create a new `InterstitialAd` there before loading it.

For tests, the ad test should go to Results twice and expect "interstitial shown" twice. The word test plays greedily: it picks the word that leaves the computer the letter with the fewest unused words, and it repeats until the computer has no answer. Then it checks that `AIPlaceholder` is empty, that `lastLetter` shows the player's last letter and that `userInput` has the focus. If the player runs out of words first, it starts a new game. If the computer still always has a word after five games, the test fails.